The world-state code for big islands is hard to read because its comments and names say the wrong things. The note on the slope limit calls it a rise per ground square, when it is meant as an angle in degrees. The chunk-count note says "cells" where it means chunks. The name for the real terrain heights suggests raw noise. A rounding call carries a needless cast. I want the comments and names to match what the code means, with no change to terrain shaping, chunk counts or spawner scaling, so that later slope or size tuning starts from a correct picture.

Right now the summary on MaxSlope says it is the tallest rise across one ground square, and the comment in the terrain-shaping branch says MaxSlope is in world units. The value is 40, and it is meant as the steepest slope in degrees. TerrainMath.LimitSlope probably reads it as an angle, but I still need to check that before I rewrite the comment. Either way, both notes push a reader toward the wrong unit. That matters because someone tuning the limit would reason about it in height per square instead of degrees. I will say it is in degrees and that, because the limit runs on real heights (curve times multiplier), the angle holds in the world.

The local grid named raw holds heightCurve.Evaluate(noise) times heightMultiplier. Those are real heights, not raw noise, and the comment right above it stresses that very difference. I will rename it to heights everywhere it is used: the fill loop, the LimitSlope call and the ApplyHeights call. The value passed stays the same. In the same way, cells in the resource setup is the chunk count per side, (Size - 1) / ChunkCells, and it gets squared into nChunks. I will call it chunksPerSide. The ChunkCells summary should then say 241 gives 16 chunks a side, so 256 chunks, which is what its own arithmetic works out to. I am keeping the constant's name, because it really does count ground squares per chunk side.

In Scale, the expression vanilla * AreaFactor * percent / 100f is already a float. Math.Round has no float overload that it would pick over double here, so the float widens to double anyway, and the explicit cast adds nothing. Dropping it keeps the result the same, including rounding ties. I should still make sure the build does not resolve to some other overload. The guard that returns 0 for a non-positive percent, and the Math.Max floor of 1, stay as they are.

Nothing outside this file should need to change, since every rename is local. A test should show behaviour did not move. Scale with vanilla 10, area factor 4 and 50 percent should give 20. A percent of zero or below should give 0. A tiny positive result should still come out as 1. A size of 241 should set nChunks to 256. A known height grid should come back from the shaping path with the same heights as before.